In QksBoxModel, the local variable `num` is used for two different things. In some places it holds the quantity parsed from a `Consume` config string. In `GetRemainItemCount` it holds a running total of remaining sends. The shared generic name makes the code harder to read. Give each variable a name that says what it holds, with no change in behaviour. Sibling models are getting the same cleanup so the naming matches across them.

Two methods in QksBoxModel split `meta.Consume` on ":" and parse the first part as `itemId` and the second as `num`. In the first method the check passes a literal 1 to `CheckItemCount`, not the parsed value. In the second, the value is not used in the lines around it. I am not changing that. Whether the check should use the parsed quantity is a separate question, and this work must not change behaviour. I will rename the parsed value to `count`, which matches what LuckyBingoModel uses for its `Cost` split.

`GetRemainItemCount` adds up `limitCount - sendCount` over all open metas into `num` and returns it. I will rename that to `remainCount` so the name says it is an accumulated remainder and not a config quantity. The loop, the `temp.Num` lookup and the return value all stay the same. The new names must not clash with other locals in these methods, and the compiler will catch any such clash, though not a local hiding a field. Since this is only a rename, the existing behaviour should hold: the remaining-count total, and the red-dot or show logic tied to the consume item.